On the statistics screen, each game's Q-score row has an info button that sits under that game's lock. For a game that is already unlocked, such as Attention at 90, the lock is hidden. Its info button should then do nothing, yet clicking it can still open the "Q-Score locked" dialog, which is wrong and confusing. Only a game that is still locked should open that dialog. The menu tests should check this, using one unlocked game and one locked game.

The existing menu test opens the statistics screen and checks several things: the Attention Q-score of 90.00, three "Lock/label: Locked" entries and the handicap text. It then clicks only SynchronicityDialogButton, which belongs to a locked game, and expects "MUITextTitle: Q-Score locked". Nothing tests what happens for an unlocked game. The likely cause is that hiding the lock does not carry down to the info button inside it, so the button still takes clicks. The other tests that change with this one point the same way. The start test now expects only the language bar of the persistent menu to appear. The competition test expects the countdown to disappear once its parent goes at zero. So the fix is probably a shared rule that a hidden parent hides and disables its children, rather than a special check in the statistics screen. Where that rule lives still needs a look.

For the test, I click AttentionDialogButton before the Synchronicity button and take a "show" after it. That show must not contain "Q-Score locked". The locked game's dialog must still open afterwards, so both cases are covered in one run and the order proves that no dialog was left open. Because one more show is added, the later assertions move along by one: the locked dialog moves to index 2, and the ScreenQScoreDialog checks move to index 3. Those checks cover the title, hole 1 with score 90, and 9 hole rows, and they stay otherwise the same.